The update rules that run when an older saved project is loaded keep the filterer's settings in a local named `_AF`. That name is cryptic and out of line with C# naming, so the rules are harder to read and review. The rules should use a descriptive name, with no change in behaviour.

In this rule the lambda reads model.Filterer.AdditionalFunctions into `_AF`. If PumpCleaning is set and FullSpeedReverse is not, it sets FullSpeedReverse to true, assigns the settings back to the filterer and returns FullSpeedReverseAutomaticallySelected. A project that already has full-speed reverse gets no notice. The logic is fine. Only the name is the problem: `_AF` looks like a field, and a reader has to work out what it stands for. I rename it to `additionalFunctions`. I keep the assignment back to the filterer, because AdditionalFunctions may be a copy, as the comment in the ATEX rule notes.

The other update rules use the same `_AF` local, so I rename it there too, and also the reflected `isModelChanged` field variable. Other rules may still need a look. In the communication rule the variable is captured when the rule is built, not when the lambda runs, so I rename it without moving it. Existing tests should still pass unchanged. One test worth having: PumpCleaning without FullSpeedReverse yields the notice and sets the flag, while a project that already has it yields no notice.